Calling PopulateFields again while a previous field-population run is still active can hang the UI for good. It waits for the old background worker to confirm it stopped, but that confirmation comes only in some paths. A worker that has already finished, fails every field, or is blocked waiting on the UI thread never sends it. Starting a new population must never freeze the UI.

Right now PopulateFields, under lock(this), calls CancelAsync on a running _worker and then blocks on _workerCancelComplete.WaitOne() on the UI thread. The background proc sets that event only when it sees CancellationPending inside its per-field check, before the Invoke. If the worker has finished, fails every field, or exits through the outer CancellationPending check, the event is never set and the wait lasts forever. Worse, the worker updates controls through a synchronous Invoke. If it is inside that call when the UI thread starts waiting, the worker needs the UI thread and the UI thread needs the worker, so both deadlock. Adding a timeout to the wait would only hide this, and the UI would still stall.

So I stop blocking. PopulateFields calls CancelFieldPopulation instead, which cancels the worker and clears _worker, so the following `_worker == null` branch always runs and resets the event. The stale worker is left to wind down alone. The cancel check before each Invoke already keeps it away from the controls, though I should check that CancelFieldPopulation detaches its completion handler so it cannot clear a newer _worker. I also set _workerCancelComplete on the outer cancellation exit, so the event means "stopped" on every cancel path, and I update the comments that describe the old wait. A test should call PopulateFields twice in quick succession, including while the first worker is inside Invoke. It should check that the UI thread returns at once and that only the second run writes to the fields.